The results screen's retry window only ever appears in the tests, because they build one by hand and start it themselves. In the game, the flow never shows it on the hole-results or final-results screens. There is also a tie bug: when a finished game ends tied, the window shows the "player 2 losing" panel instead of the tied one. The offer of a retry should come with the results screen itself and show the correct panel for a loss or a tie. The flow tests should also check which coin and bonus tokens a hole shows, both in play and in its replay.

At the moment the flow tests never exercise the retry window the way the game would. `RetryOfTheLastHoleAwardsThePointsGained` builds a throwaway `RetryWindow` prefab through `BuildRetryWindow`, with its own slide, panels and a single score text. It starts `ShowWindow(GameState)` by hand, waits a frame, and repeats both steps after the replayed hole to make the award go out. That proves the window's logic works once someone starts it. It says nothing about whether the results screen starts it, and in `GolfFlowController` the `HoleResults`, `HoleResultsTurnOver` and `FinalResults` cases only transition to "ResultsScreen".

The tie problem sits in `RetryWindow` itself. It computes `behind` as `score <= opponentScore`, and the comment there admits that a tied finished game falls into the `player2Losing` branch rather than `playersTied`. A tie is not a loss, so `behind` has to be a strict `<`, with `tied` left as equality. I want the final-results test to pin this down from both sides. Device-lost at 5 to 9 must put `player2Losing` on the UI layer. A tie at 9 to 9 must put `playersTied` there and keep `player2Losing` off it. Panels seem to be shown by moving them onto `Constants.Layers.UI`, so comparing layers against `LayerMask.NameToLayer` is the natural check.

I could keep a test-only builder and call `ShowWindow` from the test after each results state. That would leave the real gap open, though. Instead the window should live under the ResultsScreen menu prefab in the test start scene, with a `SlideOnOff` whose automatic slide-off is off, animation clips for sliding on and off, and a `ScoreDifference` text. The flow then starts `RetryWindow.Instance.ShowWindow(gameState)` on each of the three results states. The test can then just take `RetryWindow.Instance`, assert `player1Winning` is on the UI layer, and attempt the retry. After the retried hole it no longer restarts the window by hand, because reaching results again must start it. The `RetryImprovement` message with a quantity equal to the points gained is the proof that it does. `BuildRetryWindow` goes away. I still need to check how `Instance` is set, so that the window on a freshly loaded ResultsScreen is the one the flow reaches.

Tokens are the second gap. A hole scene in `Levels` currently has only the box, the `TokenManager` and the hole, so nothing shows whether coins and the bonus land anywhere. I'll give each hole a "Tokens" object with three child spots carrying `TokenSpawner`, plus a `BonusAndCoinTokenGroup` with coin and bonus prefabs. A `Tokens` property reports each active spot and its `tokenPrefab` name as "index:name". With the config's one coin and a bonus, and spots picked from the game's id, the first turn's hole should read "0:Coin 2:Bonus".

The replay is the edge case that matters. The replayed hole must show the same spots, or a player watching the opponent's shot sees tokens the opponent never had. So I assert the same string once `ReplayHole` has loaded `holeList[0]`. Because the pick depends on the game id, the expected string is tied to the test's fixed game. If the id or the seeding changes, this assertion moves with it, and that is intended.

Beyond this file, the flow controller needs the three `ShowWindow` calls and `RetryWindow` needs the strict comparison. The start-scene setup must fill the window's placeholders so that `slideOnOff`, the animation and the panels exist before the first results screen.